The client search methods in the data layer have misleading parameter names. The flag that limits results to active clients is called PositionAlFinal in the surname, cédula and name searches. The cédula search names its text argument vApellido, even though it filters on cédula. Anyone reading the code, the interface or the doc comments has to guess what these arguments mean, and the cédula one is actively wrong. Please give these parameters names that say what they do, in both the implementation and the interface, with no change to how the searches behave.

Today buscarClientesPorApellido, buscarClientes(string, bool) and buscarClientesPorNombre each take a bool called PositionAlFinal. It is passed as @activo into a WHERE clause of the form "(@activo = 0 OR activo = 1)". A true value keeps only active clients, and false returns all of them. The doc comments already have to explain this, the surname search's by saying "the logic layer's activo". The cédula search is worse: its first argument is vApellido, yet it is matched against cedula LIKE @texto, and the comment says the cédula "starts with vApellido". The name has nothing to do with what the parameter is for, so I'll rename the bool to soloActivos and the cédula text to vCedula. Those names match how the web service already calls it (cedula, activo).

I'm only renaming, so the SQL strings, parameter order and ordering clauses stay exactly as they are. C# callers that pass arguments by position keep working. Callers that use named arguments such as PositionAlFinal: would break, so I'll search for those. The interface declarations in Datos.InterfacesV9 need the same new names, or readers will see two vocabularies for one contract. I'll leave ReadClient's own PositionAlFinal alone for now. It is a different method, and I'd need to check what that flag really does there before renaming it. While I'm at it, other single-letter or vague parameters nearby (fun, e, h, o in the service and audit classes) get descriptive names in the same pass, again without behaviour change.

No behaviour changes, so existing search tests should pass as they are. If anything is worth pinning, it's that the cédula search filters on cedula and that passing true excludes inactive clients, while false includes them.